On Mono, the SMGS group editor's wagons table breaks after its "enlarge table" window is opened and then closed. Once that window is gone, the wagons table in the editor no longer paints and fails when drawn. The enlarged view is only a temporary, larger copy of the same table. Closing it should leave the original table fully usable and drawable, as it already is on .NET.

The enlarged grid is built from the table's own DataTable by cloning each DataGridViewColumn with column.Clone() and adding the clone to the new grid. On .NET, Clone gives the copy its own header cell and cell template. Mono's Clone shares them. When the copy is added to the new grid, that grid takes over the shared header cell and template from the original table, and they stay bound to the popup grid. After the modal window closes and its grid is gone, the original table paints with cells that belong to a grid that no longer exists, and it fails.

I could rebuild each column by hand, but that would mean handling every column subtype. It is simpler to keep using Clone and then give the copy its own HeaderCell clone and, when the template is non-null, its own CellTemplate clone. That matches .NET behaviour and leaves the data binding alone, since DataSource is still shared. The test builds the SMGS 2015 group wagons table controller and shows it in a form. It finds the visible LinkLabel and invokes OnLinkClicked, with a timer closing the modal form. It then calls DrawToBitmap on the original DataTable, so drawing after the window closes is what the test pins down.